When a new inquiry is saved with an article ident that was already asked for, the duplicate warning offers OK or Cancel. Today the name field gets cleared whichever button is pressed, so pressing OK never keeps the ident, and the inquiry cannot be saved with it. OK should keep the ident and save the inquiry. Cancel should clear the field and abort the save.

In the save validation on the inquiry form, the loop over earlier inquiries shows the "Diese Identnummer wurde schon einmal angefragt" message box. It clears tB_ArticleName and focuses it before it checks the answer. So the clear happens on OK as well, and the warning's question, whether to create the inquiry anyway, has no working yes. The fix is to move the clearing and focusing inside the Cancel branch, before the return false. OK then carries on with the text the user typed. I don't want to re-fill the field after a clear, or add a separate confirmation. Only clearing on Cancel matches what the dialog offers. The comment above the check needs to say this too.

The existing test ends its dialog sequence by pressing Cancel on the duplicate warning and then closing the form. I extend it. After Cancel it asserts that nothing is stored for the description and that the name field is empty. Then it types the earlier ident again, saves, and answers OK to the same warning. It expects a fourth dialog text that is again the duplicate warning, and it checks that the stored inquiry carries the earlier article name. Together these pin down both branches: Cancel clears and blocks, OK keeps the ident and saves.